The steering reset strategy on racing wheels no longer builds, because the strategy type now offers On and Off rather than ForceFeedback and Torque. The game mode still needs its existing behaviour: wheels start with the reset active when a racer is created and again after a restart, and switch to the other mode once the race begins. Update it so it compiles and keeps that sequence.

This game mode sets SteeringResetStrategy on each racing wheel's RacingWheelSteeringControlHandler in three places. When a racer's controller module is an IRacingWheelVehicleControllerModule with a non-null handler, it gets ForceFeedback and is added to _racingWheelVehicleControllerModules. At race start every tracked module switches to Torque, and a restart sets them back to ForceFeedback. The enum now has On and Off instead, probably as part of a wider update to shared code, since other files rename enum values the same way (EasingType, ContextState). The mapping I'm using is ForceFeedback to On, for the initial and restart state, and Torque to Off, for racing. I'm not adding any new logic, so the order of the three transitions stays the same.

The comments still talk about ForceFeedback and Torque. They are still correct about the order of transitions, but the names no longer match the enum, so I should check whether they need rewording. The missing duplicate check stays as it is, because the assignment is idempotent. I also need to search for other users of the old enum names before building. A test should create a racer with a wheel module and check the strategy is On. After race start it should be Off, and after a restart it should be On again. A module with a null handler should be skipped.